The local variable in the status-file reading code and in Razberi is named `zemljevid` ("map"). The name says what kind of container it is rather than what it holds: the state of each service group, keyed by group name. Rename it so that someone reading the freshness check and the parsing loop can see at once what the dictionary means. Behaviour must stay exactly the same.

Razberi builds a dictionary of StanjeSkupine keyed by group name. It starts from Prazno("neznano") and returns that default when the text is missing, blank, or raises JsonNapaka. Otherwise it fills one entry per name in Skupine. The caller keeps the result in a local of the same name and does three things with it. It computes `svez` from whether any group is marked Svez and is in a state other than "staro" or "neznano". Under Zaklep it stores the dictionary into `_zadnje`, unless `_tece` is set. Then, unless `_tece` is set, it calls Javi. Both methods call the local `zemljevid`, which only says "map" and not what the map is of. I'm renaming it to `poSkupinah` ("by groups") in both methods, because it is a per-group table.

This is purely a rename of locals, so nothing outside these two methods depends on it. The public signature of Razberi, the field `_zadnje` and the lock logic all stay as they are. I considered renaming `_zadnje` to match, but it is a field that other code probably reads, so I'm leaving it. I need to catch every use: the early returns, the indexer assignment inside the loop, the final return, the Any predicate, and the assignment to `_zadnje`. Existing tests of Razberi should pass unchanged. Useful cases to keep covered are null or blank input and invalid JSON, where every group comes back "neznano", and a group that is Svez but "staro", which must not count as fresh.